If I clear the configuration name box in the edit dialog and click Apply, the dialog does not reject the empty name. It should show the "验证失败" warning that the name cannot be empty and leave the saved configuration untouched, so no configuration gets a bogus name.

ConfigEditDialog builds newConfigName from txtboxConfigName.Text.Trim() and rejects it when the result is empty. The box probably shows gray placeholder text when it is empty and loses focus. Clicking Apply moves the focus, so Text holds the placeholder by the time validation runs, and the check passes. The existing test never hit this because it set Text directly without any focus change, and it used "  " instead of a truly empty value.

The fix is to treat the box as empty when its ForeColor is Gray, since that colour marks the placeholder state. Comparing Text against the placeholder string would wrongly reject a user who really types those words. It is still worth checking that the placeholder logic sets and clears the gray colour the same way everywhere.

The test has to copy a real click. It should focus the box, set the text to "", then move the focus to btnApply before clicking. "a/b" stays as the second bad name. For both, the test should answer the "验证失败" box and confirm that DefaultConfig on disk matches its earlier contents.